When a save operation in this WCF service fails partway through, callers can get back a result that does not report the error, and the transaction may be committed rather than rolled back. A failure should undo the work and send the error result back to the caller.

The finally block calls clsDonnee.pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN), so whether the work is committed depends only on that flag. Neither catch block touches it. If an earlier step already set OR_BOOLEEN to true and a later step throws a SqlException or Exception, the flag stays true and the partial work is probably committed. Each catch builds a clsCelpay_transactions carrying a clsResultat, which is probably appended to clsDTOResultat. The method then returns clsDTOResultat[0], which can be an earlier success entry rather than the error.

I'll set OR_BOOLEEN to false at the top of both catch blocks, so every failure path leads to a rollback. I'll also return the last element of the list, since that is where the error entry goes. The other services use the same pattern and need the same two fixes. A test should make a later step throw after an earlier one succeeds. It should check that the transaction is rolled back and that the returned item's clsResultat reports the error.